Save slots lose their picture and their timestamps are ambiguous. When the current state is written to the load, in-progress or save keys, the texture slot (index 3, such as the scene thumbnail) only records whether a texture existed, not the image. Reading it back with ReadTexture2D finds no image, and copying to or from a save slot drops it too. Timestamps use a 12-hour clock with no AM/PM marker, so 03:00 and 15:00 look the same and saves sort wrongly. Saves should keep their image and record an unambiguous 24-hour time.

Every routine in Gestion_ZDataBase_2 that writes the "EnCours" state follows the same pattern. That covers the initialisation block, fcn_EnCours_ZDEnCours, fcn_EnCours_ZDLoad and fcn_EnCoursSuivant_ZDLoad. Each stamps slot 2 with System.DateTime.Now.ToString("yyyyMMdd_hhmmss") and then calls WriteEnc for each slot. For slot 3 it passes the expression EnCours_1_3 != null (or EnCours_2_3 != null), so the key stores a boolean. The copy routines do the same in their "tex" case. One reads a texture with ReadTexture2D from "ZDEnCours_1_" + var_num and writes (valeur_tex != null) to "ZDSave_…". The other reads from "ZDSave_…" and writes the same kind of boolean to "ZDLoad_1_…".

That gives two separate faults. The "hh" specifier is the 12-hour hour, and the string has no AM/PM part, so a save made at 15:20 gets the same hour digits as one made at 03:20. Anything that compares or sorts these strings gets the wrong order. Switching to "HH" gives a 00–23 hour, and the yyyyMMdd_HHmmss string then sorts in time order as plain text. The texture fault is worse. The reading side calls ReadTexture2D on these keys, but the writing side only ever stores a flag, so there is never an image to get back. The copy between the EnCours, Save and Load keys also turns a real texture back into a boolean. The data is lost at the first hop.

The fix is to store the texture itself with ZDatabase's Write overload that takes a Texture2D, using the same key names. I could keep the boolean and put the image under a new parallel key, but that would mean changing every reader. The existing readers already call ReadTexture2D on these exact keys, so writing a texture there is what they expect. I pass the values with "as Texture2D". The EnCours fields are probably declared as a more general texture type, and the cast picks the right overload without throwing. In the copy routines valeur_tex comes from ReadTexture2D, so the cast there is probably a no-op, kept for the same overload choice.

There are edge cases. If a slot holds a texture that is not a Texture2D, such as a RenderTexture, "as" gives null. I need to check what the fields actually hold at runtime. I also need to check how Write(string, Texture2D) handles null, because an empty slot used to be written as false and will now be written as null. That null must not throw, and a later ReadTexture2D must return null cleanly rather than fail or return a stale image. Old saves also still hold booleans under these keys, and I should check how ReadTexture2D reacts to a key that holds a different type. Whether Write stores data unencrypted, unlike WriteEnc, is something to keep in mind but does not change the logic here.

The same pattern exists in the sibling classes, and they need the same treatment or the slots will disagree. Gestion_ZDataBase_0 and Gestion_ZDataBase_1 have the same format string and flag write. Gestion_ZDataBase and Gestion_Niveau_2 store their LogoScene value through a (bool) cast. In Gestion_ZDataBase I also want the entry and exit LogoScene fields filled from the current one, next to where the positions are captured.

A test should write state at a fixed afternoon time and check that the stored slot 2 string contains the 24-hour hour. It should write a known Texture2D, read it back with ReadTexture2D and compare its size. It should run a save and a load through the copy routines and confirm the image survives both steps. Finally, writing a null texture should produce a null on reading, with no exception.